When the federal state is switched, holidays for a year that has already been looked up keep following the old state. For example, Heilige Drei Könige stays marked free after moving from Baden-Württemberg to Berlin. Each lookup should reflect the state that is currently selected.

HolidaysOfYear.GetInstance(year) probably hands back an instance cached per year. IsFree for each holiday is likely settled when that instance is built, from whatever StateIndex held at the time. Changing StateIndex afterwards therefore has no effect on a year already in the cache. I could key the cache on year and state together, or compute IsFree on demand. The simplest fit is probably to drop or rebuild the cached years whenever the StateIndex setter receives a different value. Setting the same value should leave the cache alone. I still need to check whether anything else, such as HdsOfYears, keeps its own references to old instances and would need the same invalidation.

The test uses the same year, 2026, under two states. With StateIndex 1 (Baden-Württemberg), Heilige Drei Könige is free. With StateIndex 3 (Berlin), it is not. Running both lookups against one year is what exposes the stale cache. StateIndex is static and the test leaves it at 3. I should check that the other tests in this class, such as the Saxony Fronleichnam test, set their own state rather than rely on a default.